When a session-store package is installed at its own location and a copy of it is also kept elsewhere, the core role listing shows that kept copy as a separate version. Selecting the installed package can also leave the role running the kept copy's candidate instead of the one chosen. The listing should show the package once, and the role should run exactly what was selected.

Today the selection code ranks the usable builds, takes `working` (the last key in the ordering prefers a matching `PackageFingerprint`), and always hands `working.Candidate` to `Replace` for "core.session-store". If the working build is the retained copy of the selected source, the role reports the copy's key, not `store.Candidate`. `retainedSources` is keyed both by the source and by the retained copy's candidate, so I can look up `store.Candidate`. If that entry has the same `PackageFingerprint` and `ServiceBuildDigest` as `working`, it is the same build and I run it under the selected key. Any mismatch, or a selected key with no entry, still falls back to `working.Candidate`. I want that strict identity check so a different build never runs under the selected name.

The listing needs a separate fix. `PluginManager` projects core roles straight from discovery, so I'll give it a filtered inventory instead. The filter drops a candidate only when some other key in `retainedSources` names it as its retained copy and that source key is also a candidate in the same family. A retained copy whose source is not installed stays visible as a real version. I read `retainedSources` once into a local, since it is swapped by reference, and a null inventory passes through as null. Tests should pin down three things: the copy is hidden while its source is listed, the copy is shown when the source is absent, and the role candidate equals the selected key when the builds match but not when the digest differs.